The variant-type enum in the ComInterop namespace exposes 16- and 32-bit signed integers only under the COM-style names I2 and I4. Callers who think in .NET terms expect Int16 and Int32 to work too. Those names should be accepted, while I2 and I4 remain the canonical names.

The enum mirrors the VT_ constants, so signed integers appear as I2 and I4, alongside combined members such as ArrayOfUInt = Array | UInt. Anyone who writes Int16 or Int32, or who parses those names from text, finds no matching member. The fix is to add Int16 = I2 and Int32 = I4 as aliases. An alias has the same numeric value as the member it points to, so ToString, Enum.GetName and serializers could pick either name for that value. I mark both aliases [Obsolete] so that code and tooling keep I2 and I4 as the standard names. I put them at the end of the enum with a comment explaining why they exist.

Which name the runtime returns for a duplicated value is not guaranteed, so I still need to check any place that formats or round-trips these values, and any Description lookup that reflects over fields. Tests should assert that Int16 equals I2 and Int32 equals I4, that Enum.Parse accepts "Int16" and "Int32", and that formatting I2 and I4 still gives the expected text.